The admin reports area of the LDAP self-service portal has no end-to-end test. It is not checked that user activity reports cover only the chosen date range, that removing an enrolment from the reports screen takes that user out of the enrolment report, or that a failed domain connection attempt shows up in the exception log. Add one browser-level test in the existing admin test class that covers all three, so a regression in report filtering, dis-enrolment or error logging gets caught before release.

The test class already drives the portal through a Browser helper that signs in as a user or as the admin and posts form fields. It also has Portal helpers that enrol a user, make a unique name and make a request. The reports endpoints take DataTables-style paging parameters: Start, Length, Order[0].Column and Dir, Columns[0].Name and Search.Value. They also take a DcId, a ReportType and StartDate/EndDate strings. Spelling all of that out for every call would bury the assertions, so I'm adding a small static helper. It takes the action, report type, sort column and date range and formats the dates as yyyy-MM-dd.

For the date filter I have carol edit her profile through /Home/EditProfile, which should record an activity. Report type 3 for yesterday to today must contain her UserPrincipalName as a JSON field. A window from nine to two days ago must not mention her at all. That pins the upper bound of the range. I'm inferring that type 3 is the profile-edit activity report and type 1 the enrolment report. That still needs a check against the report enum.

For dis-enrolment I enrol a fresh user from Portal.Unique so runs don't collide with leftover data. I look up its enrolment Id through EnrollmentBuisnessLayer.GetEnrollmentDetailsByUserName for domain 1. I check the user is in the type 1 report, then post DisEnrollUser with that Id and expect "IsSuccess":true. After that the user must be gone from the same report. Checking presence before the removal keeps the final absence check from passing when the filter itself is broken. The Portal.Request call between enrolment and lookup is probably needed to settle state first. It should be confirmed.

For the exception log I call /Admin/Domain/CheckConnection against localhost with a wrong password and SECURE. Then I query AdminConfig/GetExceptionLogs for today and expect "Invalid Credentials" in the body. That text depends on what the LDAP layer actually logs, so I need to verify it. Using DateTime.Today everywhere keeps the assertions stable, apart from a run that crosses midnight. No production code changes are needed.